In the car resurrection code of CarToPoint, the local variable holding the car's Rigidbody is misspelled as `_carRigiobody`. This makes the code harder to read and search. It should be spelled correctly, and the respawn behavior must not change.

On resurrection, the method moves the car at `CarMananger.Instance.index` to the stored position and rotation from `ResurgenceDate.Instance`. It then fetches its Rigidbody into a local named `_carRigiobody` and zeroes `velocity` and `angularVelocity`. Finally it starts `WaitToActiveCar(0.1f)` and calls `PlayerData.Instace.ResurgenceSuccess()`. The only problem is the typo in the local name, which breaks searches for "Rigidbody" and looks like a mistake to readers.

The variable is local, so renaming it to `_carRigidbody` inside this method is enough, and its three uses here are all that need updating. Nothing outside the method can reference it. Other misspellings nearby, such as `CarMananger`, `ResurgenceDate` and `Instace`, name types and members that probably live elsewhere. Renaming those would touch other files and is a separate job, so I leave them alone. No test is needed beyond a compile and one respawn check that the car still stops dead.